If the QuickBooks Desktop access ID is changed in the web config while the agent is running, login does not pick it up. The new ID is refused and the old one is still accepted until restart. Login should follow the current configured ID right away.

GetAllUsers fills _userCollection once, using a double-checked lock. On the first call it reads AccessId from _quckBooksDesktopWebConfigService.Get(). After that it returns the cached list every time. The list is never rebuilt, so an AccessId saved later through the config service is never seen. Validation probably works from this list, which would explain why "changed2" is rejected and the old ID still passes. I could clear the cache from the config service's Set, but that couples two classes. Instead I read AccessId on every call, before the lock. The cached list is used only if its first entry equals that ID. Otherwise the list is rebuilt under the lock.

Each check copies _userCollection into a local first, so another thread cannot swap the field between the null check and the comparison. The list holds only the one user, so cached[0] is always present. Get() now runs on every call, which should be cheap enough, but I still need to check that. The test should log in with the old ID, change AccessId through Set, and then show that "changed2" is validated and the old ID returns null.